When settings change and the monitor ini file is re-read, the delimiter characters from the ini are added to the ones already loaded instead of replacing them. The result is stale or duplicated delimiters. After a reload, the delimiter set should match exactly what the ini file currently lists.

On WM_APP_SETTINGCHANGE the control reloads its XML settings, calls UpdateFromSettings, and then calls ReadInfoFromIni. A comment at that call site says plainly that ReadInfoFromIni appends to the static DelimiterChars list on every call and never replaces it. As a result, each reload keeps the old delimiters. A character that was removed from AWMonitor.ini stays in effect, and characters that were kept show up twice. Tests have had to clear the list by hand first.

The fix is to clear DelimiterChars inside ReadInfoFromIni, right after File.ReadAllLines has succeeded and before the lines are parsed. Clearing at that point means that if the file cannot be read, the existing delimiters are left as they are rather than emptied. Clearing at the call site would leave every other caller with the same problem, so it belongs in the method. Once this is done, the warning comment no longer applies and can go. The manual Clear in MonitorIniSetsDelimitersAndOptions can probably go too. A test should start with "space" and "," in the ini, rewrite it to "space" and ".", send the setting-change message, and check that DelimiterChars is exactly ' ' followed by '.'.